The audio capture device miscounts how far the reader lags the writer once the write cursor wraps past the end of the ring buffer. The lag comes out wrong, so catch-up behaviour misfires. Disposing the device also leaves its microphone-volume subscription and capture hookup in place. Stopping can throw when no capture thread was ever started. Wrap-around lag should be correct, and disposal and stop should be clean.

Right now blocksBehind is the byte distance writeCursor minus readOffset, divided by blockSize, and 64 is added if the result is negative. Integer division truncates toward zero, so a negative byte distance that is not a whole number of blocks rounds the wrong way before the ring correction is added. The hardcoded 64 also assumes a particular block count. I'll do the correction in bytes: take the raw distance, add AudioCaptureDevice.bufferSize when it is negative, then divide by blockSize. That gives the right count for any cursor position inside a block and ties the wrap to the real buffer size. I keep the comment's example of readBlock 62 with the writer in block 1 coming out as 3 blocks behind, but I reword it so it no longer claims -61. A test should cover that case with the cursor partway through block 1, plus a case where there is no wrap.

In the dispose path I'll unhook OnMicrophoneVolumeChanged from volumeControl, if there is one, and call SetCapture(null) after Stop(). Then the device stops receiving volume events and drops its capture reference. In Stop, the busy-wait checks captureThread.IsAlive. It should first make sure captureThread is not null, since running may be set while no thread exists. I still need to check that SetCapture tolerates null.